This dimension-preview dialog is one of several dialog files that no longer build cleanly, and it has two behaviour problems. The unqualified `Converter.UnitConverterD` references (the 1 mm `dimensionGap` and the offset-angle radian conversion) should compile without ambiguity. Objects referenced by the dimensions should be highlighted in the preview the same way selected items are. When a dimension's text point is pulled back into its box, every crossing of a box edge should count, not only the crossing kinds the current check accepts, so the text never ends up outside the box.

The dialog does three things that matter here. It builds `dimensionGap` as 1 mm in drawing units through `Converter.UnitConverterD.Mm2Du(1)`. When it prepares the preview, it walks the dimensions, looks up each `d.Type1.ID` in `o.Objects`, and adds a handle of kind `ItemHandleType.External` for every object it finds. When it offsets an outline segment, it turns the segment angle plus 90000000000 into radians with `Converter.UnitConverterD.Du2Radian`. Further down, it clamps a text point (`xx`, `yy`) into `hArea`. It tests the line from that point to `middlepoint` against the four box edges in turn and moves the point onto each crossing it finds, using `HiAccuracyCrossTest.CheckOnLineType.Start_Or_End`.

The `Converter` references come first. A bare `Converter` relies on how the name resolves from inside `Renrano.UI.Dialog`. That can clash with `System.Converter` or with a `Converter` member or namespace somewhere else in scope, so it probably fails to resolve or becomes ambiguous. One other file in the same sweep takes the same approach: it spells out a full path instead of relying on extension syntax (`ICollection_.AddRange`), although other files in the sweep add `using` directives or drop `global::`. I will write `Renrano.Utility.Converter.UnitConverterD` in full at both places. I could add a `using` or an alias instead, but that risks a new clash with other names in this file. The full path is local and has no effect on anything else. The values do not change: `dimensionGap` is still 1 mm, and the radian conversion still gets the same argument.

The handle kind is a visible change and not only a compile fix. With `External`, the referenced objects probably show with an external-item look. The preview should instead mark the things being dimensioned the way a selection is marked, so I will use `ItemHandleType.SELECT`. The skip conditions stay as they are. An ID missing from `o.Objects` or a null entry still gets no handle, and the method still returns true.

The clamp is where the real bug is. `Start_Or_End` is probably the check mode that only accepts crossings tied to the segments' end points. An ordinary crossing through the middle of a box edge may therefore not be reported, and the text point stays outside `hArea`. That contradicts the comment above the code, which says the point moves onto any crossing. I will switch all four calls to `CheckOnLineType.All`. That mode should report any intersection, whether interior or at an end point.

Some edge cases need care. The edges are checked in sequence, and each hit replaces `xx`/`yy`, so later tests start from the already-moved point. If the line passes exactly through a box corner, two adjacent edges can both report the same point. That is harmless, because the point simply lands on the corner again. If the text point is already inside the box, no edge should cross the line to `middlepoint`, so nothing should move. I still need to confirm that `All` does not report a touch when `xx`/`yy` already sits on an edge in a way that makes it jump. Other uses of `Start_Or_End` or bare `Converter` elsewhere in this file need a look too, so the file is consistent.

Tests should check several things. `dimensionGap` must still equal `Mm2Du(1)`. The offset radians must match for a horizontal and for a vertical segment. A text point outside `hArea` must end up on the box boundary, both when the line crosses an edge mid-span and when it passes through a corner. A point inside the box must stay where it is. The preview must add a SELECT handle for each referenced object that is present and skip IDs that are missing or null.